The shared transaction and logging helpers, along with the account and transaction repository signatures, use inconsistent and misleading parameter names. There is a typo, `tenantd` instead of a tenant id. Parameters such as `_txnType`, `_endPointName` and `_dbConnection` carry underscore prefixes, which in this codebase suggest private fields. `APIName` uses PascalCase, and locals such as `LogID` and `parameters1` are awkward. This makes the code harder to read and invites mistakes when wiring up callers. I want these names brought in line with normal C# conventions, with no change at all to runtime behaviour or to what gets written to the database.

The static helpers `SaveTransactionLogAsync`, `SaveTransactionAsync`, `SaveRechargeTxnAsync` and `SaveLogAsync` do simple work. They build a `SaveAPILogEntities` or `SaveTransactionEntities` object, or a `DynamicParameters` bag, and hand it off to a stored procedure. The problem is the naming. `tenantd` reads like a typo for a tenant id. Parameters such as `_txnType`, `_endPointName`, `_dbConnection`, `_insertAPILogSP` and `_saveTxnSP` use the underscore prefix that the account repository uses for fields like `_apiLink`. That makes it unclear at a glance whether a value comes from the caller or from instance state. `APIName` as a parameter looks like a property. Inside `SaveLogAsync`, `parameters1` hints at a second parameter set that does not exist, and `LogID` breaks camelCase for locals.

My plan is a pure rename. `tenantd` becomes `tenantId` and `APIName` becomes `apiName`. I drop the leading underscore from every parameter, and I rename the locals to `logId` and `parameters`. I leave `userid`, `refId`, `canumber` and `refid` alone for now, to keep the change focused on the clearly wrong names. I considered a broader pass that would also normalise those names, or fold the duplicated entity construction in `SaveTransactionLogAsync` and `SaveTransactionAsync` into one place. Mixing a refactor of logic into a rename would make review harder, though, and could hide a behavioural slip, so I keep this to identifiers only.

The same names leak into other places that need to change in step. The transaction repository interface declares `SaveTransactionAsync` with `tenantd` and `_txnType`. `IAccountRepository` and its implementation declare `IndusIndAccountOpening`, `RBLAccountOpening` and `CreditCardOpening` with `tenantd` and `_endPointName`. Each body that forwards `_endPointName` to `ThirdParty.ThirdPartyResponse` must use the new name. C# lets an interface and its implementation disagree on parameter names, so I rename both sides to avoid confusing named-argument resolution. The body of `SaveRechargeTxnAsync` probably references `tenantd` somewhere in its entity initializer, and every such use must be renamed too, or it will no longer compile.

Renaming parameters keeps compiled callers working, but it breaks any source caller that uses named arguments such as `tenantd:` or `_dbConnection:`. I still need to search the solution for those call sites, including controllers and services that call these helpers, and update them. Positional calls are unaffected, because the order and types of every parameter stay exactly the same.

Nothing observable should move. The stored procedure parameter keys in `SaveLogAsync`, such as "@TenantID", "@APIName" and "@Endpoint", are string literals and stay as they are. The entity property names `TenantID`, `TenantId` and `APIName` are untouched; only the values assigned to them come from the renamed parameters. `ResponseCode` in `SaveLogAsync` still receives `response.StatusCode` directly, while the entity path still casts it to int. That difference lies outside this rename and I leave it untouched. The field `_apiLink` keeps its underscore because it really is a field.

Verification is mostly the compiler. The whole solution must build, with no leftover references to the old names and no broken named arguments. Existing tests around transaction saving and API logging should pass unchanged. If there is a test double for the database connection, a useful check is that `SaveLogAsync` still calls `insertAPILogSP` with the same set of parameter keys and values as before.